When inch units are in use, a fractional label pitch such as 1.5 is cut down to a whole number before it is converted and sent to the printer. When a status check or measurement returns -10 and is retried, the previous printer API object is still open while a new one is created. The pitch the user typed should reach the printer unchanged, and the retry should release the earlier connection before it opens a new one.

In the inch branch, LblPitch is set with clsTools.IPComv_ScrF((int)nudLabelPitch.Value). The cast drops the fraction, so 1.5 inches becomes 1. LblHeight on the line just above already uses a (float) cast, so pitch should do the same. The page-setting form has the identical (int) cast on the inch pitch and on the SLPitch calculation, and it needs the same fix so both places agree. A test should enter 1.5 in inch units and check that LblPitch equals 1.5×96 and that SLPitch equals 381.

For the -10 retries, both the switch case and the later iSFFncRet == -10 check build a new clsTrAPI on lblPrinter_Page.Text while clsTrAPI2 is still alive. That probably leaves the port or printer handle held, so the second object may fail to open it. I will call clsTrAPI2.Dispose() just before each new instance is created. I still need to confirm that clsTrAPI2 is not used again after that point on either path, and that Dispose is safe to call at that moment.